On the loading equipment quantity page, tapping "-" for equipment that has not been loaded still puts one unit back into depot stock, so the depot count grows even though nothing was unloaded. Stock should change only when a loaded unit is actually removed. Loaded equipment rows also show a unit weight instead of the total for the quantity loaded, which conflicts with how "-" later reduces the weight. Finally, the "+" button can be tapped repeatedly while the submitted-manifest check is still running, and can end up stuck disabled after an error. All of this should behave correctly.

In the "-" handler, V7Api.AddDepotEquipments is called with a quantity of 1 for equip.EquipmentCode before the code checks whether equipmentTrans exists. The nearby comment even admits that with no loaded row "only the depot stock changes". That is the bug. Removing something that was never loaded adds a phantom unit to the depot. I'll move the depot call inside the equipmentTrans != null branch so that returning stock and decrementing QuantityLoaded happen together, and fix the comment to say nothing changes. I could guard the call with a separate check instead, but putting it in the same branch keeps the stock move tied to the record it offsets.

Both handlers rebuild the loaded list from the server and set eq.EquipmentWeight = eqp.Weight, which is the weight of one unit. The decrement path, however, does EquipmentWeight - equipment.Weight, so it treats EquipmentWeight as a running total. If the value starts as a single unit's weight, the first "-" on a row with a quantity above one drives it to zero or below. I'll set it to eqp.Weight * eq.QuantityLoaded in both rebuild spots so the total agrees with the subtraction. I'm assuming eqp is non-null, as the existing code already does. A missing equipment code would still throw, and that is unchanged.

In the "+" handler, btn.IsEnabled = false only runs after the awaited GetLoadingDetails check. While that call is pending, the user can tap again and start a second add. I'll disable the button first, before the check. That creates two new exits that must re-enable it. One is the "Manifest already submitted" early return. The other is the catch block, which currently only calls Tools.showErrorInfo. For the catch I'll use a pattern match on sender so it still works if the exception happens before btn is assigned. The comment says the normal path enables the button again at the end of the handler, and I should confirm that still holds.

For tests, the key behaviour is this: on the Loading workstation, add an equipment row, tap "-" while it shows 0 loaded, and the row still reads 0. Then, after navigating to Depot Stock, the equipment count must be unchanged (Pallet at 20). The weight and button-state changes are harder to drive through the session harness, so I'll check those by reviewing the code paths.